When a message contains two hyperlinks with plain text between them, such as "link a or link b", the formatter treats everything from the first link to the last as one element. The text in between is not wrapped as its own run, so the message renders wrongly. Each link and the text between links should come out separately.

In WrapInlines, the regex matches an opening tag, optional quoted attributes, lazy content and the matching closing tag. The attribute part `.+='.+'` is greedy, and `.` can match `>` and `<`. With two Hyperlink elements in one string, the attribute group of the first tag can run on to the `'b'` of the second tag. The engine then closes on the final `</Hyperlink>`. The lazy content only helps after the attributes are fixed, so it cannot stop this.

I want to make the attribute name and value lazy, as `.+?='.+?'`, so each attribute ends at the nearest quote. I'll also update the comment. A stricter character class such as `[^']` would be tighter, but making the quantifiers lazy is the smallest change in the same style. Values that contain a quote are still fragile, and that probably needs a look later. A test should pin down that `a + " or " + b` comes back as both links unchanged with `<Run xml:space='preserve'> or </Run>` between them.